In the notification UI, the progress sub-text element is not disposed when the notification's layouts are torn down, so it lingers after cleanup. Separately, when a thumbnail image path is set, a hidden rich layout stays hidden and the image never appears. Both should behave correctly.

The teardown routine already unparents and disposes textLayout and progressLayout, nulling each after a null check. ProgressSubText is left out, so it probably keeps a reference to a native view that is no longer in use, and a later rebuild may create a second one beside it. I'll give it the same treatment, disposing it before progressLayout. It may be parented inside progressLayout, so disposing it first avoids touching it after its parent is gone.

In the image-setting method, the else branch only assigns Thumbnail.ResourceUrl. If richLayout was hidden earlier, the thumbnail updates but stays invisible. I'll wrap that branch in braces and call Show on richLayout when it exists and its Visibility is false, so a visible layout is left alone. A test should check that ProgressSubText is null after teardown, and that a hidden richLayout becomes visible once a valid path is set.